The service that exchanges a customer's vehicle code for the GUID of their shared sessions cannot be built into the shell right now. The download call relies on a certificate-path setting and a data-model type that are not reachable from here, and the error handler calls a logging helper that is not available. I want the exchange to build and run unchanged: same request, same reply handling, and any failure logged through the shell's usual logger.

Today the connection service builds a DownloadEncryptedParameters from the exchange URL, a certificate path and the encrypted exchange GUID, then checks exact-case sentinels such as "NOENTRY" before any JSON parsing. The certificate path is read as settings.SessionSharingSSLCertificatePath, and the method ending in return false logs caught exceptions with LoggingService.Exception. This probably breaks on three counts. The injected ISettingsService likely does not expose that property. DownloadEncryptedParameters probably lives in the client's Model namespace, which this file does not import. And LoggingService is not something this code can reach. The fix is to import Dorvodor.Hds.VehicleHistoryApi.Client.Model, read the path from Dorvodor.Hds.Shell.Properties.Settings.Default, and log through ServiceLocator.GetService<ILogService>().WriteError, which matches how other shell classes get services.

I could add the certificate path to ISettingsService instead. But that widens a shared interface for one value that already sits in the application settings. The config comment also describes the path as living under the SessionSharingSSLCertificatePath setting. Whether the constructor's settings parameter is still used elsewhere needs a look. Nothing else should change: the sentinel checks, their order, and the false return after logging all stay as they are. The URL and file-name pieces, together with the static results like VehicleCodeNotFound, come from the sharing config and result types. A test should fix three things: the certificate path is the setting plus "SessionSharing.pfx", a "NOENTRY" reply maps to VehicleCodeNotFound, and a thrown exception reaches ILogService while the method returns false.